The Excel export download handler takes the `guid` query-string value and builds a folder path under UpFiles\Imports\excel from it without checking what the value contains. A value carrying directory parts or ".." makes the handler resolve a location outside that import folder. Only a bare folder name should be accepted, and anything else should get no file. Separately, the file handle opened for streaming is never closed, so the exported file can stay locked after a download. Each download should release the file when it finishes, even if it is cut short.

Right now `Initialize` reads `guid` from the query string and formats it straight into `UpFiles\Imports\excel\{0}`. It then combines that with the mapped app root and later streams a file from the resulting path. Nothing limits `guid` to a single path segment, so separators or ".." change which directory is resolved. The streaming part opens a `FileStream` with `File.OpenRead` and reads it in chunks of 1024 * 100 bytes into `Response.OutputStream`. It then calls `Response.Close()` and `this.End()` but never disposes the stream. If the client disconnects, a write throws, or `End` ends the request early, the handle stays open until finalization.

For the `guid`, I want a plain rejection at the very top, right after `base.Initialize()`. The check passes only if `Path.GetFileName(guid)` equals `guid`, which means there is no directory portion, and `guid` does not contain "..". I'm choosing to return early rather than clean the value. Quietly removing separators could still land on some other folder, and a real guid never needs those characters anyway. I'd rather this fail without a response body than throw, because throwing would surface an error page for what is just a bad request.

For the stream, I'll wrap it in a `using` block and move the header setup, the read loop, `Response.Close()` and `this.End()` inside it. That way the stream is disposed however the block exits, including if `End` aborts the request, which it probably does. The headers, content type, `EncodeFilename(file.Name)` and the chunk loop stay exactly as they are.

Tests should confirm three things. A normal guid still downloads the file with the same Content-Disposition name. Values containing "..", a forward slash or a backslash return nothing. After a download, including one the client abandons partway, the exported file can be deleted or overwritten right away.